The comment in the sales-file test gives only a vague reason for not writing the actual file ("OLE DB, which Mono lacks"). Whoever reads it should learn which form and component write the file, and what happens when it is run under Mono. That way nobody tries to extend the test to cover the file write and then gets confused when the process crashes.

The test builds base data, saves a sales invoice, and checks the rows that frmKharidForushReportFasli would produce through axKharidForushMakeFileReportFasliComponent().ReportForush_Detail, using a FrKharidForushFasli_DetailFilter. It stops before the step that writes the file. Today's comment only says the file goes through OLE DB, which Mono lacks. That does not explain what actually happens if someone tries the write.

I am only rewriting the comment; the code stays the same. It should say that frmMakeFileForush_Detail writes the file through TTMS64.Forush64, using an OleDbConnection with the Microsoft.ACE.OLEDB.12.0 provider. On Mono, OleDbCommand throws "OleDb is not implemented". That exception is caught and logged, and the row is marked red. The key point is that the finalizer later throws the same error, and that ends the whole test process. This is why a try/catch around the write would not help, and why the test stops at the row data. These call paths are my reading of the code and still need a check against frmMakeFileForush_Detail and Forush64 before I rely on them.